The self-updater looks up the installer's own package with the hard-coded id ".installer/bin". Manifest validation keeps its own copies of the same reserved names. If the id ever changes in one place, the updater and the validator will quietly disagree about which package carries the installer. Both should take the id from one shared source.

In SelfUpdater, the code scans manifest.Packages for the first ManifestTreePackage whose Id matches ".installer/bin", ignoring case. If none matches, it throws InstallerException with InstallerError.InstallerTooOld. That id is a spelled-out literal, while the manifest rules in ManifestRulesV3 already treat the ".installer" prefix as reserved. The rules are moving their magic strings onto named values such as InstallLayout.InstallerFolderName, ManifestV3.CurrentSchema and StepTypes. So the updater should ask ManifestRulesV3 for the installer package id rather than carry its own copy. That needs a using for BrareDex.Core.Trust, which is probably where ManifestRulesV3 lives.

I keep the case-insensitive comparison and the exception unchanged. The error message still quotes '.installer/bin' literally, so it could drift from the new member. It is worth a look later, but I leave the message text as it is for now. A test should pin down that a manifest carrying the installer package under any casing of the shared id is found. It should also check that a manifest without that package still raises InstallerTooOld.